The knee varus/valgus reading is wrong for one of the two legs. When a knee knocks inward it should read as valgus, and when it bows outward it should read as varus, on the left and the right leg alike. Clinicians compare the two legs, so the sign has to mean the same thing on both sides.

Right now the knee frontal-plane angle comes from Vector3.SignedAngle(uProj, vProj, hingeAxis). Here uProj and vProj are the projected thigh and shank directions. The sign depends on which way the hinge axis points. Nothing in the calculation corrects for the side, so a left knee and a right knee with the same inward deviation probably get opposite signs. Valgus on one leg then shows up as varus on the other. I'll instead take the signed angle around the thigh axis u itself and multiply by -1 when _side is BodySide.Right. That mirrors the two legs so that knocked-in reads positive, which is valgus, on both. The existing split stays as it is: ValgusDeg is Mathf.Max(0, value), its counterpart takes the negative part, and at most one of them is non-zero. I still need to check whether the right leg should be the one that is negated, given the pose coordinates. The test will settle that.

The test keeps the legs close to straight. It shifts the right lower leg 4 cm and the left lower leg 4 cm in the same direction, once toward negative x and once toward positive x. That makes one knee knocked in and the other bowed out in each run. It asserts that the knocked-in knee has a positive ValgusDeg with zero VarusDeg, and that the bowed-out knee has the reverse. Running both directions covers both sides. World.Reset runs at the start of each loop iteration.